The AWRC and ONE devices each carry their own copy of the REM/HIT setup. Each one builds the EEPROM calibration storage, the REM calibration, the FFT pipeline and the playback control when it opens. Each one also answers the same set of interface requests: calibration storage, REM calibration, playback, FFT, speaker calibrations, probe response calibrator and REM probe state monitor. The two copies are already starting to drift apart. I want one shared path for both devices, so a fix to REM/HIT setup lands in both at once. The only AWRC-specific parts should be its two-probe FFT wiring and its HIT calibration.

Today the AWRC Open path sets IsOpen and then lazily creates several objects, each guarded by a null check: m_epromStorage (and loads it), m_remCalibration, m_hitCalibration, m_fftControl and m_playbackControl. The FFT control is built with a reader factory that fills a two-slot AWRCFftReader array. Afterwards the right reader is made the slave of the left, so both probes share one recording. GetInterface then maps IAudiometerCalibrationStorage, IRemHitCalibration, IPlaybackControl and IFftControl to those fields. It creates the speaker calibration manager on first request, and the probe response calibrator only once m_fftControl exists. It also creates a BaseRemProbeStateMonitor on demand. The ONE device does nearly the same thing with its own fields.

The cause is plain duplication. The fields, the open-time construction and the interface mapping live twice, once per device. The only real difference is how the FFT control is made: AWRC needs its master/slave reader pairing. So I am moving the fields into the shared AvantHardwareDevice partial, which both devices probably derive from. I am also adding one open helper and one lookup helper there. The helper takes the mode switch plus a factory delegate for the FFT control, so AWRC keeps its reader wiring inside the lambda. The lambda only runs when m_fftControl is still null, so the pairing happens once, as it does now. The lookup helper returns a bool with an out value, not the object itself. That way a null field, such as the storage before open, still counts as "handled" and returns null, as it does today. Unknown types return false and fall through to base.GetInterface. I considered a virtual GetInterface override in the base instead. I dropped it because each device has its own ordering and its own extra interfaces, and an explicit call inside each GetInterface is easier to follow.

HIT calibration stays in AWRC, because ONE has none. Its creation moves after the shared open call. It depends only on m_hardware, so the new ordering relative to the FFT and playback construction should not matter. In GetInterface, IProbeMonitor and IHitCalibration are now checked before the shared set. All of these are distinct interface types, so the order does not change any answer.

There is one edge case around the probe response calibrator. If m_fftControl is null, that branch must not match, and the request must fall through the same way it does now. In the helper the condition is part of the else-if, so the request reaches the final else, returns false, and ends in base.GetInterface. That matches the current behaviour. Casting with "as T" where the code used a direct cast gives the same result for matching types.

The fields become protected members of the base class, where they used to be internal fields on each device. AWRC's m_probeResponseCalibrator and m_speakerCalibrationManager, and ONE's equivalents, disappear and move into the base. Any other class in the assembly that reached into m_fftControl, m_playbackControl, m_remCalibration, m_epromStorage or m_remProbeStateMonitor through the internal fields needs a look, since protected access will not reach it. The ONE Open path has to call the shared helper with its own FFT factory and its m_modeSwitch.

A test should open an AWRC device and check several things. Each REM/HIT interface should come back non-null and be the same instance on repeat requests. The two readers should be linked as master and slave. The probe response calibrator request should yield nothing useful before open. Before open, the storage and FFT requests should return null and should not fall through to base.GetInterface. The same checks should run against ONE.